Two problems in the media option list. When an entry is clicked to select it and it has no selection handler but does have a deselection handler, the deselection handler runs as if the entry had been deselected. Also, when a dragged entry is dropped back, its placeholder panel is taken out of the list but never released. Clicks should report the real state, and dropped placeholders should be freed.

In the click handler, after flipping option.Selected, the present code tests "Selected and OnSelected is not null" and falls through to an else-if on OnDeselected. So a newly selected option with no OnSelected handler takes the else branch and raises OnDeselected, telling the listener the opposite of what happened. The branch should depend only on Selected, and each handler should be null-checked on its own. Null-conditional invoke (?.Invoke) gives exactly that. A newly selected option then never raises OnDeselected, and a deselected one never raises OnSelected, even when the matching handler is missing.

When an entry is dropped, the code finds the placeholder Panel's index, moves the control back into InitialParent and calls Controls.RemoveAt(panelIndex). That takes the panel out of the collection but leaves it undisposed, so each drag leaves a live control behind. Disposing the placeholder through Controls[panelIndex] also takes it out of its parent's collection. So SetChildIndex(control, panelIndex) still puts the entry in the slot the placeholder held, and I update the comment to say so. A test should check two things. Selecting an option that has only an OnDeselected handler must not call it. After a drop, the placeholder must be disposed and gone from InitialParent, with the entry at the placeholder's former index.